Several CMS management pages behave wrongly, and the tests should hold them to the right behaviour. Deleting a learning post, a party post or an events reply currently works from a plain GET link, so a stray or prefetched link can destroy data. These deletions should only happen on a form submission. The learning index shows the same rows whatever page is asked for. A draft post in a cms type should be readable only by its creator, never by another user whose browser sends a `CurrentUserGid` cookie. A non-admin must not be able to delete party posts.

Several CMS endpoints act on the request verb or on client-supplied values in ways they should not, and the tests do not catch it. The learning delete test calls `reader.GetAsync` and `admin.GetAsync` on the delete URL and expects a redirect and a removed row. That means a GET is enough to delete a post. The events tests fetch `read?handler=DeleteReply` with GET and expect `MSG_DEL_NOTES_SUCCESS` along with the comment row gone. The tests lock in the wrong behaviour, so I need to change them along with the pages.

For the deletions I want GET to be harmless and the real action to need a submitted form. In the learning test, a GET to `delete?id=…&pager=1` as admin should leave the row count at 1. Only the form send, through the `Send` helper, should redirect to `/office/mgmt/cms/learning/index?pager=1` and remove the post and its files. The reader's refusal should go through the same form path, so it proves the permission check rather than a verb mismatch. It should still redirect under `/errors`. For events replies, a GET with the handler should leave `Comments(id)` at 3. A POST to the same handler should return `MSG_DEL_NOTES_SUCCESS` and drop the count to 2. The other reply-deletion messages, `MSG_NO_DATA` for `strReply=0`, `MSG_DEL_NOTES_PERMISSION` for the reader and `MSG_DEL_NOTES_BLOCKED` when `CMS_ALLOW_REPLY_DELETE` is 0, must move to POST too. Otherwise they only test a path that no longer deletes anything. I move `handler=DeleteReply` to the end of the query in those POST URLs. The order should not matter, but it keeps them easy to read.

Party posts get the same treatment. After the read and comment checks, a reader's form delete should leave the row in `org_cms_post`, and the admin's should remove it. I could also check that GET alone does nothing there. The more important point is that role decides, not just the verb.

The learning index has a paging fault. The code passes `startTime`, `endTime`, `CompanyId` and `PageSize` to `Sp_Get_All_Cms_Post` but no page index. Every page therefore returns the same first slice. I am adding `PageIndex` fed from `CurrentPage`, which grows the parameter array to five. The stored procedure probably needs to accept and use that parameter, and I still need to check it does. The count call shares the same parameters, so I need to confirm `ExecuteStoreProcedure_Count` still returns the full total and not a per-page figure. The test only asserts that the fresh title, which appears on the first page, is absent from `?pager=2`. That relies on new posts sorting first, which I should confirm in the procedure's ordering. An empty page 2 also satisfies the assertion, which is acceptable.

For drafts, the cms post read page must decide ownership from the signed-in identity, not from a `CurrentUserGid` cookie the browser sends. The test has the admin create an unpublished post. The reader then sends a hand-built GET to `post/read` carrying `CurrentUserGid=1`, and the test asserts the body text "Body of " plus the title is not in the response. I use a raw `HttpRequestMessage` so the extra cookie goes alongside the reader's real session. If the page reads that cookie anywhere else, the same change probably applies there as well.

Together the tests should pin down four things: GET never mutates, role checks still refuse non-admins on the form path, paging actually moves the window, and draft visibility ignores client-supplied identity values.